The Leave_Balance page loses its session data set on load because it is not excluded the way Leave_Apply and Leave_Requests are. Also, the Dashboard tab never shows as the active page when the dashboard is open. Both should behave consistently.

The master page's switch on the page name sets RemDataSet to false for a fixed set of pages, including Leave_Requests.aspx and Leave_Apply.aspx. Any page not listed probably gets its stored data set cleared. Leave_Balance.aspx is not listed, so it falls into the default path. I can simply stack it as a fall-through case on Leave_Apply.aspx, since it needs the same treatment. That is cleaner than adding a duplicate block.

The nav highlighting compares the first five characters of the page name, and that comparison is case-sensitive. The dashboard check looks for "Dashb". The dashboard page file probably starts with "DashB", so the match never succeeds and Dash never gets the activePage class. Changing the literal to "DashB" fixes it. I should confirm the actual file name first. A lowercase comparison would also work, but the other checks all use exact prefixes, so I'll stay consistent with them. The "Leave" check stays a separate if, outside the else chain.

Tests should pin down two things. Opening Leave_Balance.aspx must keep the session data set. Loading the dashboard must mark the Dash tab active.